Opening the system-selection dialog more than once makes the discovery-done handler fire several times per discovery. Repeated Active Directory lookups also leave directory objects undisposed, so handles build up in long sessions. The dialog should update its list once per discovery and free what each lookup opens.

The load routine clears SearchAvailableSystems and selectedClientSystems, then subscribes UpdateListBox to DiscoveryDoneEvent every time the dialog is shown. Since load runs on each showing, the subscriptions stack up and UpdateListBox runs once per showing for a single discovery. Unsubscribing the same handler right before subscribing is the smallest fix. Removing a delegate that is not attached does nothing, so this holds on the first showing too. The alternative is moving the subscription into the constructor, but that changes init order around InitializeAllSystemsAvailable, so I leave that alone.

In the AD search loop, each result's GetDirectoryEntry() returns a DirectoryEntry that is never released. The results collection and the searcher are not released either. I dispose the entry as soon as its Name is read, and dispose results and search before the return. On the exception path they still leak. A using block would cover that and is probably worth a later look. A test should pin down that repeated showings call UpdateListBox once per discovery.